The modulation choices in the CYLATRO setup do not follow the selected detection unit. Changing the detection unit, for example to a codeword-based unit that needs its own module option, leaves the modulation list as it was, so users can see or pick modulations that don't fit the current unit. The list should refresh whenever the detection unit changes.

In the dependency wiring block, the model already re-evaluates related parameters when something they depend on changes. The direction-search parameters follow the detection unit and the measurement type through OnCylatroDetectionUnitOrMeasTypeChanged and its Enable variant. The RJ amplitudes get SCPI set conditions tied to the RJ filter. Nothing ties the modulation items to CylatroDetectionUnit, so the modulation list goes stale when the unit changes. The codeword units probably depend on a module option, which makes the valid modulations differ per unit.

I'll register UpdateModulationItems as a dependent-changed handler on CylatroDetectionUnit, the same SetDependentParamChanged mechanism the direction searches use, rather than adding a separate refresh path. I'll also extend the comment block above so the detection-unit-to-modulation link is documented beside the others. I still need to check that UpdateModulationItems exists with the right delegate signature, and how it handles a missing module option. A test should switch detection units, including a codeword one, and confirm the modulation items update.